When a camera stream's URL, name, encoding, resolution or another reported value changes but the set of stream ids stays the same, the device keeps showing stale stream data. Any change to a reported stream value should refresh the streams, so clients always see current encoders and locations.

Right now the stream update method builds newStreams by joining only the stream ids. It compares that string with _lastStreams and returns early if they match. So a camera whose stream keeps id "s1" but moves to a new url, bitrate or resolution never gets past that check. The encoders then keep the old Location and other values. The guard was meant to avoid needless refreshes, but keying it on ids alone is too coarse.

I'll keep the guard and widen its key. I'll join every field the refresh reports: id, name, url, isActive, hasAudio, bitrate, both encodings, width, height and frameRate. Each stream's fields are joined with "|" and the streams with ",". _lastStreams then stores that string. The console message still logs only the ids, which is enough there. If new fields are later reported, they must be added to this key too. A test should change streams[0].url, call update, and check that the "s1" encoder's Location shows the new url.